The operation report (LAPORAN OPERASI) PDF has to print the surgeon's conclusion. That field is saved as rich-text HTML such as `<p>…</p>` with entities like `&lt;`. If it is printed as stored, readers see markup instead of text. The PDF should show plain readable lines, with paragraph and line breaks kept and entities turned back into their characters.

The tool class already holds small static PDF helpers, such as the word search that returns page number and coordinates. It has nothing that turns an HTML fragment into printable text. The new report code for the operation report and the radiology notes probably reads `kesimpulan` and similar fields straight from the database, and those fields hold editor HTML. I want one shared helper instead of stripping tags inline in each report. It should turn `<br>` (with or without the slash), `</p>`, `</div>` and `</li>` into newlines, ignoring case. Then it drops every remaining tag, decodes entities with `WebUtility.HtmlDecode`, and trims.

Order matters here. Decoding must come after tag stripping, so an encoded `&lt;` survives as a literal `<` and is not eaten as a tag. A null value should give an empty string. A test should store `<p>Apendiks diangkat</p><p>Perdarahan &lt; 10 cc</p>` and check that both sentences and the decoded `<` appear in the extracted PDF text.